Rhythm Weightlifter sounds still play through Unity's AudioSource path whenever TempoStudio's engine reports it is unavailable. That makes two playback paths which can differ in timing and behaviour. Individual sounds should always play through TempoStudio, consistent with how the scene's sound controller plays audio.

Right now RWSound.Setup checks TempoStudio.TempoAudio.IsAvailable. If it is true it creates an RWSoundHandler_Tempo, otherwise an RWSoundHandler_Unity. The scene-level setup makes the same choice between RWSoundController_Tempo and RWSoundController_Unity. Keeping both paths means scheduled sounds can behave differently depending on which engine is live, and the Unity fallback has to be maintained in parallel. I am removing the check in both places so RWSound always builds RWSoundHandler_Tempo and the scene always builds RWSoundController_Tempo.

Nothing else about setup changes: the Runner coroutine host is still added, and Setup still gets clip, volume, panStereo and transform. The class comment needs updating so it no longer describes a Unity fallback. I still need to search for remaining uses of the Unity handler and controller types, which are probably dead now. Once the check is gone there is no fallback if TempoAudio is unavailable, so a test should confirm the Tempo handler is always chosen and that setup works in that state.